Tidy the TIFF-to-PDF merger code. The page-adding method and the image-drawing helper carry leftover local variables: a misspelled result holder and a stream variable declared outside its using block and then nulled. They add noise and invite confusion about lifetimes. Behaviour must not change, and the code should read more clearly.

The method that opens a TIFF with Image.FromFile declares a local, firtPdfPage, set to null up front. Inside the using block it gets the result of AddTiffPagesUsingFileSystem, and the method returns it after the block ends. Returning straight from inside the using block gives the same result. The image is still disposed when control leaves the block, so the pre-declared, misspelled local does nothing. In DrawImageOntoPage, mem is declared before the using statement, assigned in it, and set to null after the block. Setting a local to null at the end of a method does not help the garbage collector. Declaring the variable outside the block also leaves a disposed stream in scope, so it can be used by mistake. Scoping it with using var mem keeps it inside the block where it is valid.

These are purely structural cleanups. Nothing in how frames are counted, how the image is saved to the stream, or how pages are drawn should change. The other changed files probably need a quick look for the same patterns. No new test is strictly required. A conversion test that checks a multi-frame TIFF produces the expected page count and returns the first page should keep passing unchanged.